The mission session no longer lines up with the shared event and ruleset vocabulary. It emits game events under names that the event pipeline does not define, for game over, section start, checkpoints, boss warnings and armour hits. It also tests for a ruleset value that does not exist. Listeners such as audio, the HUD and replay tooling need to receive these moments under the agreed event names. The assist-speed option should leave a player who already chose the Assist ruleset on that ruleset's own rules. Nothing should be layered on top of them.

Today `MissionSession` emits `GameEventType.GameOver` when the game-over timer runs out, and `SectionChanged` when a section begins. It emits `CheckpointCaptured` when a checkpoint is recorded, and `BossEntered` in three places. Those are the boss arrival, each lane-side flip with its telegraph tick, and the first tick of the core `Telegraph` cycle. It also emits `EnemyProtected` when a shot lands on an invulnerable component. The old `GameEventType` enum is leaving the sim events file, and the old `Ruleset` enum of Standard, Assist and Ace is leaving the mission definition file. The replacement vocabulary probably lives elsewhere now, and this file still uses names from neither list. `Ruleset.Classic` matches none of the old three members. I still need to confirm the exact new member set, but the names I mean to use are `MissionFailed`, `SectionStarted`, `CheckpointReached`, `BossWarning` and `ArmourDeflect`.

I am mapping by meaning, not by the nearest-looking name. All three `BossEntered` sites are really warnings. The lane flip fires just as `LaneTelegraphTick` is set, and the core emit sits inside the `Telegraph` case. So they all become `BossWarning`, and the `B` payload keeps telling them apart. That is -1 for arrival, the lane side for the lane attack, and 2 for the core. Arrival still emits `BossPhaseChanged` straight after, so listeners that cared about the entrance itself can key off that. The invulnerable-hit event keeps its early return and its position. Only the name changes to `ArmourDeflect`.

For the rules, the current condition falls back to `baseRules` when assist speed is off or the ruleset is Classic. Otherwise it builds Assist modifiers plus overrides. The sensible exclusion is the Assist ruleset itself, because it already carries those modifiers. Layering the speed overrides onto it again would stack them. So the test becomes `Options.Ruleset == Ruleset.Assist`. Standard and Ace players who tick assist speed still get the Assist-based rules with overrides, which matches how the branch is written now.

Any listener or test that matched the old event names has to move to the new ones. That means audio cues, HUD banners and replay assertions, and I need to check them across the project. Tests should pin down several things. A lost final life emits `MissionFailed` once, after the timer runs out. A checkpoint section emits `SectionStarted` then `CheckpointReached` with the section index. Each boss telegraph emits `BossWarning` with its distinct `B` value. Hitting a shielded component emits `ArmourDeflect` and leaves its health unchanged. With assist speed on, the Assist ruleset yields exactly `RulesetModifiers.For(Ruleset.Assist)`.